The UI view models, drawing figures and the model analyzer still cast event targets and stage parents with `as` or explicit casts, even though the values probably already carry the right static type. Each handler repeats a cast such as `e.Target as Stage` or `stage.Parent as DesignSection`. These casts add noise and may raise redundant-cast warnings. A reader can also take them to mean that the value might be of another type and quietly become null. The handlers should use the typed values directly, and behaviour must not change.

Every handler here takes an `Event<T>`, such as `Event<Stage>`, `Event<DesignSection>`, `Event<Water>` or `Event<AnalysisProperty>`, and reads `e.Target as T`. In the same way, the envelope check reads `CurrentStage.Parent as DesignSection`. If `Target` is typed as `T` and `Stage.Parent` is typed as `DesignSection`, and I believe both are, then each of these casts does nothing. An `as` from a type to itself returns the same reference, or null when the value is null. Reading the value directly therefore changes no result. A null target still leads to a null local, so checks like `stage != null` behave the same way.

I prefer dropping the casts to adding type checks or `is` patterns around them. A check would suggest a failure case that the generic signature already rules out. The code stays closest to what it does today if it simply uses the typed value. I want to make the same edit in every place that has this pattern, so the codebase stays consistent. That covers the other view models, the figure classes that read `Stage.Parent`, the analyzer's `(DesignSection)stage.Parent`, the `UserRequestTO` checks that repeat `(e.Target as UserRequestTO)`, and the `GetStageByWaterLineId` result. Some comments near these lines mention "if the target is not a Project, both receive null". I still need to review whether that wording fits once the cast is gone, because the null case can now only come from a null target.

There is nothing new to test, because behaviour should be identical. The build should compile cleanly with no redundant-cast warnings left at these sites. The existing event tests should still pass for ADD, MODIFY, DELETE and SET_CURRENT. One case is worth pinning down: a null target should still reach each handler as null, and should be handled the same way as before.